When I start a new paragraph and type a word that has synonyms, the word sometimes keeps the misspelling colour after I finish typing it. This happens because its first letters were flagged while it was still incomplete. Once the word is complete and valid, it should show in the editor's normal text colour. A leftover misspelling colour misleads the user.

StylizeClearColors strips \cf control words from the pending RTF, so text that loses its colour words should fall back to the control's ForeColor. That works when the colour table's entry 0 is empty (auto), which is how the framework's control writes it. Under Mono, entry 0 is written as the colour of the first run. So when a paragraph's first word was first coloured as misspelt, text with no \cf word still picks up that colour from entry 0. My fix is to empty entry 0 in the buffer as well. I find it with a regex anchored after "{\colortbl " that reads up to the first ";" or "}", and I remove it before the length bookkeeping. Buffers of three characters or fewer still return early, as they do now. The doc comment's wording on the returned count also needs a look.

The test extends the synonym-underline test. It adds a local synonym "hefty"→"big" and puts the caret at the end. It then sends WM_CHAR (0x102) through Control.WndProc in two bursts, "\rhef" and then "ty", waiting between them. After that it asserts that the SelectionColor of the first letter of "hefty" equals ForeColor by ARGB. The finally block removes the synonym.